In the OBJMan screen there is no right-click way to open the configuration, unlike the LIGMan screen, which gets a "Konfiguration" context menu. Right-clicking OBJMan's hosted control should offer a "Konfiguration" entry that opens the same configuration as the existing config action.

Today OBJMan's setup creates the user control `uc`, turns on `ShowReports`, wires `HelpClicked` and `ReportClicked`, and docks it to fill. Nothing answers a right-click, so the configuration can only be reached some other way. In LIGMan I am assigning `cmnuConfig` as the control's `ContextMenuStrip`. OBJMan probably has no such designer menu ready to reuse, but it already has `ConfigContext`, so I want it called from a right-click as well.

I handle `uc.MouseUp`, return unless the button is `MouseButtons.Right`, then build a `ContextMenuStrip` with a single "Konfiguration" item, route `ItemClicked` to `ConfigContext`, and show the menu at `ev.Location` relative to `uc`. `ConfigContext`'s signature still needs a look to confirm it fits `ToolStripItemClickedEventHandler`. One limit: `MouseUp` on `uc` fires only for clicks on the control itself, not on its child controls. A new menu is built on every click, which is cheap but never disposed. A test should right-click and pick the entry, then check that the configuration opens, possibly using the new `Dialogs` helper to answer the dialog.